Triggering a creature reaction sound (positive, snigger or negative) makes every caller pass an event action and a pitch, even when it only wants the plain default sound. This clutters call sites. Callers should be able to play these sounds at normal pitch without spelling out both arguments.

Today CreaturePositive, CreatureSnigger and CreatureNegative each require an EventAction and a float pitch. Each one assigns the pitch to its component (_positiveComponent, _sniggerComponent, _negativeComponent) and posts the matching event through EventManager.Instance.PostEvent with the given action. Most callers probably just want to play the sound at pitch 1, so they repeat the same boilerplate. The simplest fix is to give both parameters default values, EventAction.PlaySound and 1f. Adding parameterless overloads would do the same job but puts more surface into this class. Existing callers that pass both arguments keep working unchanged.

One caveat: a default pitch of 1f resets any pitch set earlier on the component. That is probably what is wanted, but I should check. Other methods such as CreatureOuch take an action and could get the same defaults for consistency. I also want to simplify the call sites elsewhere that pass PlaySound and 1f. A test should show that calling with no arguments sets the component pitch to 1 and posts the event with PlaySound.